Tidy three small spots in the NaviBar code that do redundant work or say simple things the long way. Today SetScreenLevel builds a list it never uses, one getter stores the result in a temporary before returning it, and a visibility flag wraps a boolean in a ternary. Behaviour must stay exactly the same.

In SetScreenLevel, after the null guard, _ScreenClass is given a fresh empty List and then right away overwritten with pClass, so the first allocation is wasted. I drop it and keep the plain assignment. That means _ScreenClass still points to the caller's list, not a copy, exactly as it does now. Whether that aliasing is wanted is a separate question I won't touch here. In the loop over _listMainNavi, the first item's MainButton goes into a local and is returned; returning item.MainButton directly is the same. An empty list still falls through to null. The BottomRight branch sets Visible with "sy > 0 ? true : false", which is just "sy > 0".

None of this changes behaviour, so no callers need updating. A test should check three things. First, SetScreenLevel with null leaves the old list alone, and with a real list assigns that same instance. Second, the getter returns the first item's MainButton, or null when the list is empty. Third, in BottomRight mode a button is visible only when sy is positive.